The ARPrint tests check too little in places. After going "back" from the car target, nothing confirms that the interface returns to the default one before the next target is scanned. The poster test also never checks that a second "target nothing" does not repeat the "Could not find file" message. The one-event analytics assertion goes through a custom counting helper where a plain single-match assertion would read better.

Right now the car-then-card test runs "back" and "target card" in one call and then checks only the business card label. If the interface failed to return to Default(Clone) after back, the test would still pass as long as the card text showed up. I want to split that call and assert the interface name between the two steps. That pins the reset directly, rather than relying on the later card assertion to catch it indirectly.

In the poster test, the private Count helper wraps Regex.Matches with Regex.Escape only to compare against 1. Assert.Single on the matches says the same thing more plainly, so the helper can go. The pattern "Analytics event" has no regex metacharacters, so the escape isn't needed. I'm also adding a repeat "target nothing" right after the first one and asserting that the output does not contain "Could not find file". That probably covers the case where scanning the same unknown target twice reports the missing file again. The Host setup is also being tidied so the business card label is built and deactivated before it's assigned, which shouldn't change behaviour.